When a sewer pump or valve is exchanged, the new one goes to the removed asset's address but not its position. When a pump or valve is removed, its position stays set. Sewer meters already handle both cases correctly. Pumps and valves should behave the same way: the new asset takes the old one's position, and a removed asset is left with position 0. The exchange and removal applets depend on this.

Right now the base TakePlaceOf on Asset copies only the address, and copies the location when takeLocation is asked for. RemoveFromAddress only sets Address to null. SewerMeter handles position by overriding both methods. It casts the removed asset to SewerMeter to copy Position and resets it to 0 on removal. Pumps and valves also have a Position but no such overrides, so an exchange leaves the new asset at the right address in the wrong position. I could copy the meter's overrides into SewerPump and SewerValve, but that would mean three copies of the same code, each with an unchecked cast. Instead I'll add a small interface that exposes Position and handle it once in the base methods.

The position should be copied only when both the new and the removed asset have one. That way a mixed exchange doesn't throw, and assets without a position are not affected. Once this is in place, SewerMeter's overrides are redundant and can go, and the meter, pump and valve classes each declare the interface. The tests should cover both pumps and valves. After an exchange, the removed asset should show no street and position 0, and the installed one should show Oak Avenue, position 2. After a removal, the asset should show no street and position 0.